In the touch-up handling of ObjectTouchManager, the local variable that holds the touched object is named `interacObj`. That reads like a misspelled leftover from an "interactable" naming scheme and does not match the `TouchableComponent` type or the touch terminology used elsewhere in the class. It should get a clear, consistent name so the code is easier to read. Behavior must stay exactly the same.

The touch-up path looks up the `TouchableComponent` for the touch ID in `mTouchObjectMapping` and stores it in a local called `interacObj`. If that local is non-null, the code projects the current touch location into the object's plane using `TouchViewCamera` and the object's screen-space depth. It then updates `mWorldTouchData` and calls `HandleTouchUp`. When `NumTouches` reaches zero, it removes the `HandleTouchForfeit` handler. The name is truncated and refers to "interaction" rather than touch, so it is a naming problem only, not a logic one.

I rename it to `touchObj` because that matches the component type and the manager's touch vocabulary. It is a purely local rename inside this method, so I update every use: the null check, the position lookup, the `HandleTouchUp` call, the `NumTouches` check and the handler removal. Nothing outside the method can reference the local. Other handlers probably use similarly named locals and are worth a look for consistency, but I leave them alone here. No new test is needed. Existing touch-up behavior, including handler removal when the last touch lifts, should stay the same, and the project should still compile.